Copying images to the server leaves no local record of what was copied. The FileDataFields object is created and then never filled in. There is no history of which original file became which unique server name, where it came from, its size, who the photographer was, or when the copy finished. Each successful copy should be logged to the local copied-files record so this can be traced later.

Today the copy loop checks RemoteImageFileExists, builds a unique name with CreateUniqueFileName, and allocates a bare FileDataFields. It then runs the server copy, the optional backup and the thumbnail steps, and calls c_DbClient.AddImage with the row. After that it may delete the original. The fdf_FileData object is never populated or saved, so nothing locally records the mapping from original to copy. I want to fill it only after AddImage returns. Then a record means the image actually landed and was registered, and it is written before any DeleteAfterCopy step removes the source. I'll read the name, directory, creation ticks and length from fi_FileToCopy at that point, along with UniqueName, ImageCategoryFolder, str_SelectedPhotographer and DateTime.Now. I'll hand the object to the existing XML store through FileDataXml's AddXMLRecord. I don't want a new persistence path.

I'll pass the fresh object through Initiate_fdf_FileData so any fields I don't set get consistent defaults instead of nulls. I still need to check what that helper sets. The stored creation ticks must match what the server-side timestamp code writes back. That code now also sets LastWriteTime, because Mono reads creation time from the modification time. A test should copy one file and check there is exactly one XML record with matching names, path, size and ticks. It should also check that a file the existence check skips adds no record.